In the agent form's product display code, the account linked to the selected product sits in a one-letter local `a`. That makes the snapshot and binding steps harder to read at a glance. Rename it to something descriptive, with no change in behaviour.

The branch that handles a selected product looks up its account in `_Accounts` by matching `PrimaryKey` to `product.Fk_Account`, using `SingleOrDefault`. If there is no match, it throws an exception that names the product. It then stores a clone of the account in `_Original` and binds the account to `bsAccount`. The local holding that account is called `a`. Right beside it, the lambda uses `p` for each account in the list, so two single-letter names refer to accounts in the same statement. I'll rename the local to `account` and leave the lambda as it is. The lambda is short and scoped to the query, so a terse parameter name is acceptable there.

This is a rename only, inside a single block. The lookup, the exception text, the clone into `_Original` and the `DataSource` assignment stay exactly as they are. I still need to check that no other local named `account` is already in scope in this method, because that would cause a compile error. No test needs to change, since nothing observable changes.